Time math throughout the codebase uses scattered literal second counts, such as 24 * 3600 and 60 * 60, for days and hours. This makes the intent harder to read and easy to get wrong. Replace them with the shared named time constants on PSUtil, and keep the behaviour the same.

In this file, the deletion-cancel deadline adds DELETION_CANCEL_DAYS_LIMIT * 24 * 3600 to the parsed _deletionRequestReceivedTime. OnApplicationResumed gates PerformStatusCheck on _lastStatusCheckTimestamp + (60 * 60) being earlier than PSUtil.GetCurrentTimestamp(), so the check runs at most hourly. Both of these are bare arithmetic. The same pattern shows up across timers, ads cooldowns, TimeManager and other places. PSUtil holds the time helpers, so its DAY_IN_SECONDS and SECOND_IN_HOUR are the natural shared source. Defining local constants in each class would just spread the duplication around.

The values must stay identical: a day is 86400 and an hour is 3600. The strict less-than comparison in the resume check stays as it is. I should confirm the constants' types. If they are long, the deadline product is computed as long rather than int, which can only help with overflow. The stale "60 * 60 = 3600" comment could be reworded. A test should pin the deadline as timestamp plus the limit times 86400, and the status check triggering only after more than 3600 seconds.